The generated entity classes don't agree on their common base type. Some derive from CYLATRO.Database.EntityBase and others from CYLATRO.Database.Structure.EntityBase. The invoice log entity RechnungLogEntityBase still uses the old one. All entities should share the one base class under CYLATRO.Database.Entities, so they work together consistently.

RechnungLogEntityBase is a generated partial class mapped to Logging.tRechnungLog. It currently inherits from CYLATRO.Database.EntityBase, and its CopyTo override takes that same type as its parameter. Other entities across the project are being moved onto global::CYLATRO.Database.Entities.EntityBase, from either CYLATRO.Database.EntityBase or CYLATRO.Database.Structure.EntityBase. That includes the other log entities, Gutschrift and Auftrag, as well as Shop*, Kategorieartikel, StepLimit and Steuerklasse. This class has to follow, or it will sit on a different hierarchy from its siblings.

Two places have to change together: the base type in the class declaration and the CopyTo parameter type. The override signature must match the new base's protected virtual CopyTo exactly, or the build fails. I'll write the name with global:: like the others, since the class lives inside CYLATRO.Database.Entities.Logging and the nested namespaces could otherwise bind to the wrong EntityBase.

The body of CopyTo stays as it is. It copies only onto another invoice log entity and ignores a null or foreign target. I still need to check whether the other partial part of this class names the old base anywhere. A test should confirm that CopyTo still copies onto a matching instance and does nothing for a null or unrelated target.